The test suite overlaps: several tests check the same behaviour twice, which makes it slower and harder to maintain. The damage test also checks god mode through a setup the debug menu would normally handle. Trim the suite so each behaviour is checked once, and keep the damage test to explosions, hits and death.

Right now the damage test sets gameManager.m_godMode before the level loads. It hits the player for 500 and checks that hitPoints stay at 100. Then it turns off both gameManager.m_godMode and pawn.m_godMode, "as the debug menu turns it off", and hits again to check the death. That mixes a debug feature into a test about damage. It also depends on the pawn copying the flag at spawn, which is why both flags have to be cleared. I'm dropping the god-mode part so the player spawns normally and the first 500 hit kills it. The checks for IsDead and the PlayerRemains clone stay as they are.

The crates are untouched, and their checks, including hidden keeping 100 behind the wall, stay. The test name and summary need updating so they no longer mention god mode. I should check whether god mode is still covered somewhere, probably among the debug tests, before I count this as a trim and not a loss of coverage. The same cleanup runs through the other test classes, folding duplicate checks into one test.